In the avatar panel, the method that sets the profile image is spelled "SetPRofileImage", and the loop variable is "aVtar". These odd casings make the code harder to read and search. The names should be cleaned up with no change in behaviour.

Right now, `AvtarPanel` has a private method `SetPRofileImage` that assigns the sprite to `ProfileImage`. The loop that fills the avatar buttons stores each element of `avtars` in a local named `aVtar`. From that local it sets `interactable` from `owned`, and when `selected` is true it records `SelectedAvtar`, `SelectedAvtarNum` and calls the profile-image setter. Both names look like typos, and that makes the method hard to find by search. I want to rename the method to `SetProfileImage` and the local to `avtar`.

The method is private, so its callers are all in this class. The only call I know of is the one in the loop, but I should search the class for any other use of `SetPRofileImage`. `SetImage` and the other public names like `SelectedAvtar` stay as they are. Renaming those could break other scripts or serialized Unity references. Behaviour should not change, so the check is simple: the selected avatar still shows on the profile image, and the button interactability still matches ownership.